The PlayerStartTests rely on Task-based helpers (Task.Run and AcceptTcpClientAsync) to check that the shared ZMQC instance can be reached from another thread and that the old dealer connection is closed. They should express these checks with plain threads and synchronous socket calls, keep the same timeouts, and state clearly what each check proves.

In the first test I check that another thread can get zmqc.Instance while the subscriber's action is running. Right now I do that with Task.Run(() => zmqc.Instance).Wait(2000). That goes through the thread pool, and the test is really about a second thread, so I'd rather create that thread myself. I'll start a Thread that reads the instance into a local and Join it with the same 2000 ms limit. That's the only use of Tasks left apart from the accept, so the System.Threading.Tasks import can go. I'll add a comment saying that this thread reaches the shared instance while the action runs.

In the second test, AcceptTcpClientAsync plus Wait(5000) blocks on a task for the incoming dealer connection. I'll poll oldServer.Pending() through Play.Until and then call the synchronous AcceptTcpClient. Play.Until's timeout probably stands in for the old 5000 ms, but that is worth checking. Then stream comes straight from the accepted client instead of accepted.Result. The read loop stays the same with its 3000 ms ReadTimeout. It passes if Read returns 0, which means the manager closed the old connection after cmdPort changed. A timeout there means the socket was never dropped, and I'll say that in a comment.